The Clarion runtime is full of casts that do nothing: `(string)null` inside ternaries, `(ClaString)` on values that already are `ClaString`, `(long)0` on literals, and `(int)` wrapped around helpers that already return that type. They add noise and hide the casts that really change a value. I want these redundant casts gone across the runtime, including the object comparison helpers in this file, without changing any behaviour. The goal is code that reads clearly and produces fewer analyzer warnings about unnecessary casts.

In this file, the object comparison paths for greater-than, greater-or-equal, less-than, less-or-equal, equal and not-equal share one shape. When both operands satisfy `IsBaseString`, each side becomes `oLeft == null ? (string)null : oLeft.ToString()` and is passed to the matching `String…` helper. The `(string)null` cast does nothing here. The other branch is `ToString()`, which is typed `string`, so the conditional already has type `string` and a bare `null` converts to it. The same holds for the right operand. The calls and the null checks stay exactly as they are.

I only remove a cast where the compiler would give the same type and the same overload without it. I avoid any cast that narrows or converts a value. The float and double casts on `CastStringToReal` in the other files stay, though only the float ones are real conversions. Before dropping the casts around `RTLSupport.CastObjectToInt` and its siblings, I still need to check that each helper's return type matches its target. Where I drop a `(float)` or `(double)` around a `long` return, the value now goes through the implicit long-to-float or long-to-double conversion, which gives the same result. In these string comparisons the helpers probably have only `string` overloads, so dropping the cast cannot pick a different overload. I should still confirm there is no `object` or `ClaString` overload that a bare `null` could bind to.

No new tests are needed, since the point is that nothing changes. The existing comparison tests should still pass with operands that are null on one side, on both sides, and non-null base strings. Comparing a null with an empty base string in particular should give the same result as before. A clean build with no new overload ambiguity errors is the main check.